Today the UI tests for the admin report, trustee donation and address book screens only cover the happy paths. A report is printed, donations are saved, contacts are added. Nothing checks that these screens turn away bad input. Pressing OK on the admin report before choosing a report should be refused. A donation saved without a date should be refused. A contact whose name already exists should be refused. Each refusal should show the user its own message. We want tests that pin down exactly what the user is told in each case, so these guards can't quietly disappear.

Right now the admin-report test goes straight to picking index 1 in cmbSelectReport, setting the dates and printing. The donation test wraps AddAndSave in an Action that always uses 15/08/2026 and ignores what the save says. The address-book test does the same for contacts. None of them can observe a message box. The shared helper is changing: AddAndSave now returns the message-box texts the save produced. A general Said helper runs an action and collects the text of every modal box seen on Application.Idle, answering each with the first of the given answers it offers. So I can assert on refusals directly.

For the admin report, I call Said around btnok's PerformClick before any report is picked. I expect exactly "Select The Report !!!". I also assert that no CrystalReportForm opened, so the refusal really stops the print. For donations, I turn the lambda into a Func taking date and amount and returning the list. The two existing saves pass "15/08/2026" explicitly. A third save with an empty date and 700 should yield only "Please Enter the Proper Donation Date !!!". For contacts, the lambda also becomes a Func. Re-adding "Joshi " + Tick with the same city should yield "Description Already Exist !!!". These need System.Collections.Generic for List<string>.

Two edge cases matter. The texts must match character for character, since other screens' messages carry stray spaces. Asserting the whole list, not just containment, also catches a second box that shouldn't appear after the refusal. The donation save answers "Yes", "OK". Said takes the first offered answer per box, so the refusal's OK is handled. The duplicate contact comes last, so probably nothing later depends on the form state after the refusal, but that still needs a look when I run it. Counting rows after the refused saves would be a further check. For now the message and the absent report window pin the behaviour.